The status bar should treat non-ASCII status text like any other message. When a message such as "Grüße" is written, asking for the current message with no buffer should give its length in bytes of the native encoding, the same way it already does for plain ASCII text like "Running".

The status bar tests cover only ASCII messages. For "Running", SStatusBar_get_CurrentStatusMessage returns 7 when called with a null buffer, then copies a truncated form into a 5-byte buffer. Elsewhere the native strings are probably UTF-8. The settings tests expect the user folder path length to grow by 2 for "Grüße", since ü and ß each take two bytes. So the likely fault is that the status bar converts text with a single-byte or character-count assumption. Then an accented message either comes back garbled or reports 5 instead of its encoded size.

I want one encoding used throughout: decode on SStatusBar_WriteStatus2 and encode on read, with the length counted in encoded bytes. The test writes "Grüße" with high importance and expects 7. It then writes "Running" over it, so the existing truncation checks still run after a non-ASCII message. Truncating a copy in the middle of a multibyte character still needs a look.